The calendar content view is hard to read. The variable holding the API response is named as if it were the event list itself. The recurrence-text method name is misspelled. The month-name table has a name that says nothing about months. The dashboard filter has a projection step that does nothing. We want clearer names and no dead steps, so the next person working on recurrence text or error handling can follow the code quickly. Behaviour must not change: the same events appear, the same messages show, and the same error paths are taken.

DisplayView awaits APIUtilities.GetCalendarEventsListAsync and stores the result in calList. It then switches on calList.StatusCode. On Success or NoDataReturned it casts calList.Data to List<CalendarEvent> and passes it to DisplayList. On NetworkFailure it replaces Content with an ErrorView that carries calList.StatusText. Any other status sets CalMsg.Text. The name calList reads as though the variable is the list, when it is the response wrapper that carries status, text and data. Renaming it to calResponse makes the cast to a list of events read naturally. It also tells the reader that StatusCode and StatusText belong to the wrapper and not to the events.

In the dashboard branch of DisplayList, events are filtered with Where on EndTime.ToLocalTime() greater than DateTime.Now. The result then goes through Select(c => c) before ToList. That identity projection adds nothing, so I drop it and keep the Where followed by ToList. The filter condition, the local-time conversion and the comparison stay exactly as they are, so the same events survive. The only difference is one fewer enumerator layer.

The recurrence helper is named GetRecurranceMessage, which is a spelling mistake. It is private, so I rename it to GetRecurrenceMessage and update its only caller, the line that sets Recurrs.Text when IsRecurring is true. I should still search the project for any other reference, such as reflection or XAML, before treating the rename as complete. Inside the helper, dateNameArray holds a leading empty string followed by January through December, so that StartDate.Month indexes it directly. Calling it monthNames says what it is, and the existing comment about the leading empty entry still explains the offset. Both yearly uses are the "on <month> <day>" form and the "on the <offset><weekday> in <month>" form, and both pick up the new name. The array contents and the indexing do not change, so months 1 to 12 still map correctly. I am not touching the message strings themselves, because this pass is about names and not about output.

I considered folding the month table into CultureInfo month names instead of renaming it. That would tie the text to the device locale, which is a behaviour change and not a cleanup, so I keep the explicit array. The sibling content views probably get the same kind of pass: meaningless names like x replaced with descriptive ones, and redundant casts or temporaries removed. That keeps the style consistent, but each of those edits is independent of this file.

Since nothing observable should change, a test should pin behaviour that would catch a slip. For a yearly recurrence with no weekdays, the text should contain the correct month name and suffixed day. For a yearly recurrence with weekdays, it should contain the offset, the weekday and the month. A dashboard list should keep only events whose local end time is after now. Each status code should still route to DisplayList, ErrorView or CalMsg as before.